The parameter of the helper in AssetComponent that turns a currency amount into its display string is called `num`. That name is vague and does not match the doc comment, which talks about a value. Give it a clearer name, and keep the formatting behaviour exactly as it is.

`_GetValueStr` takes a uint. If it is at least 1000000, it divides by 10000 and feeds the result to the localized format string from `ViSealedDB<UITextStruct>.Data(1531).Name`, wrapped in a second `string.Format`. Otherwise it returns the plain digits. The only thing I want to change is the parameter name. `num` tells a reader nothing, and `value` fits the method name and how callers such as the yuan bao update callback use it. Each use inside the body gets renamed to match.

The threshold, the divisor and the nested `string.Format` stay as they are. The doc comment's example ("2,345,678 becomes 234") agrees with dividing by 10000, but the outer `string.Format` does no work. That is worth a separate look, but I'm leaving it alone so this stays a pure rename with no behaviour change. C# callers pass this argument by position and the method is private, so nothing outside needs updating. Any test should check that output is identical for 999999, 1000000 and a larger amount.